The NDFL check for 2024 and earlier years has its 5,000,000-rub. threshold for the 13% bracket written straight into the method as a number. The check should take this threshold from the shared constant for the bracket limit. That way the rule stays in step with the rest of the validation and is not a separate copy that can drift.

For fActualYear up to 2024, the check sets a local H0 to the literal 5000000. If lIncomeSum1 is above it, the check builds a message saying the excess over H0 must be moved to the 15% rate. The nearby comment works through a base of 6,200,000 giving an excess of 1,200,000, which fits a 5,000,000 limit. The problem is the hard-coded number: it repeats the bracket limit instead of using a single definition. There appears to be a class constant, cMaxIncomeSum13, for that purpose.

I am not changing the comparison, which stays strictly greater-than, or the message, since both already read H0. I only assign H0 from cMaxIncomeSum13. Before I do that I need to check that the constant is a decimal and that it equals 5,000,000. Otherwise the 2024 threshold, the excess amount and the message figures would all change without anyone noticing. A test should confirm that a base of 6,200,000 still reports an excess of 1,200,000, and that a base of exactly 5,000,000 raises no message.